Documents are validated for columns and sections, but nothing checks the sizing on individual controls. A document can load with an out-of-range width mode or alignment value, minimum or maximum widths outside the allowed range, a maximum below the minimum, a "Preferred" width mode with no preferred width, a negative or non-finite image height, or expander child spacing out of range. These then reach layout and produce odd results far from the cause. Each such problem should be reported as a "mob.layout.invalid-document" error that names the control and carries its id.

The column validator already follows a simple pattern. It builds a list of validation errors, each with the code "mob.layout.invalid-document", a message naming the element, and the element's id. Range checks go through the shared `ValidateBounded` helper, and numbers in messages go through `Format`. Controls have a `Sizing` with a width mode, horizontal alignment, minimum, maximum and optional preferred width, and an optional image maximum height. Expanders also have an `ExpanderSizing` with child spacing. None of these values is checked today. I'll add a per-control validator in the same style, so errors from controls read and filter the same way as errors from columns. The call site that runs it over every control in the document still needs a look, so each control gets checked once.

For the enums I check `Enum.IsDefined` on both the width mode and the alignment, because a cast integer from JSON can hold any value. Minimum and maximum width are each checked against `MobileControlSizing.WidthMinimum` and `WidthMaximum`. After that I report a maximum below the minimum as its own error, with both values formatted in the message. With NaN that comparison is false, so I count on `ValidateBounded` to reject non-finite values. That is probably what it does, but I should confirm it. The preferred width only matters when the mode is `Preferred`. In that mode a missing value is an error, and a present value is range-checked. In other modes a stray preferred width is ignored rather than rejected. The image height has no upper bound here. It only needs to be finite and non-negative, and null is allowed. Child spacing is checked against the `MobileExpanderSizing` spacing bounds, and only when `IsExpander` is true.

While in this file, I'll also write `ContainerOf` with an explicit `object?` cast on the column lookup as well as the row lookup. That makes it plain that the row, column and expander results are joined as plain objects.

Tests should build a valid document and confirm it produces no control errors. Then each case should be broken on its own: an undefined width mode, a maximum below the minimum, `Preferred` with a null preferred width, a negative image height, and expander spacing outside the limits. Each should yield one error with the right control id.